The level-complete test checks more than the outcome a player sees. Beyond the saved completion, headshot count, medal sprites, analytics tag and back navigation, it also insists every medal object is active and the buttons collider is disabled. It should check only the lasting, player-facing results.

The test currently asserts that `PreferenceManager` records level 5 as complete and that the headshots text reads "2". It checks the medal sprite ids are 8, 2 and 0 and that the "level_complete" tag is logged. It confirms that `onBackPressed` leads to `Level_Select`. It also asserts every entry in `complete.Medals` has its game object active and `complete.buttonsCollider` is disabled. Those last two probably reflect a moment in the screen's presentation rather than its result. A collider that is off while medals animate may later be re-enabled, so the assertion ties the test to timing and internal wiring.

I'll drop both checks. I won't try to advance the player to some exact frame, because that would couple the test even more tightly. The sprite ids already pin which medals are earned. The back-press check still shows the screen responds. No other code needs to change for this.